Today the play-mode test suite only checks that boot lands on the main menu with the keyboard player as the main user. Nothing covers the menu flows players actually use. These are settings and back, the quit confirmation and cancelling it, the save-slot screen and backing out of it, starting play through the co-op screen, pausing and exiting to the main menu, and opening the credits level. A regression in any of them would go unnoticed. I want one test that walks these paths the way a keyboard player would and fails with a clear message naming the screen that never appeared.

The menu test class currently has a single fact. It asserts that boot is at the main menu, that the current level's key is the boot level key, and that the current level's main player is the same as the InputManager's main user's player. Then it calls game.Clean(). The fixture already offers Until with a "what" message, ToMainMenu, Logged and Clean. So the harness exists, but the screen navigation that sits between menu and play has no coverage at all.

To exercise the menus I need two kinds of stimulus. For buttons that have public handlers on the screens I can call them directly: StartGameButton, SettingsButton, QuitButton, CreditsButton, SettingsScreen.Back, PauseScreen.ExitToMainMenu and SaveSlotScreen.UseSaveSlot. Where behaviour hangs off an input action, I want to go through the real action instead: the pop-up's cancel, the slot screen's back, the co-op ready and the pause Menu key. I'll look up the action on the main user's player input by name and raise it with a phase and a device, defaulting to Keyboard.current. I'll assert that Raise returned true and pass the action name as the message, so a renamed action fails loudly instead of silently doing nothing. I'm relying on the Raise extension over InputAction that the project already uses. Its exact semantics still need a check, in particular whether Started followed by Canceled counts as a click for the pop-up.

Screen transitions animate, so checking only CurrentScreen.Type is racy. My predicate requires the current screen to exist, to have the expected type, to be Opened, and to not be Toggling. Every screen wait goes through game.Until with a message naming the missing screen. The quit pop-up is different. I find it with GetComponentInChildren<ExitPopUp>(true), since it may be inactive. I expect it to be active right after QuitButton and inactive after a UIButtonDown press, with Boot.AtMainMenu() still true. If it hides with a delay, this will need an Until rather than a direct assert.

Starting play goes through Start game, then the slot screen's selected element, then the co-op screen. The keyboard user is joined from the start, so a UIButtonRight press should ready it, and after that GameManager.I.GameStarted becomes true. I'll pull these steps into a helper because the test also needs a plain "open save slots" step for the back-out check. Pause and exit is a second helper, since it runs twice: once after normal play and once in credits. It presses Menu, waits for the pause screen, asserts Time.timeScale is 0, calls ExitToMainMenu, and then waits for AtMainMenu with GameManager.Restarting false and GameStarted false.

After returning to the menu I'll re-fetch UI.MainMenuScreen rather than reuse the old reference, because the screen instance may be rebuilt on reload. Credits is detected by GameStarted together with the current level key equal to Boot.CreditsLevelKey. Exiting from credits should put the level back to Boot.LevelKey. During play I also assert a timeScale of 1, which catches a pause that leaks across the reload. I'll clear game.Logged at the start so this test's log checks aren't polluted by earlier tests.

The existing boot test stays as it is. The new test ends with game.Clean(), like the boot test. The using directives need to grow to cover InputManagement, the main-menu screen namespace, UnityEngine and the Input System, and a GameUI shortcut keeps the test readable. No production code changes. If a handler turns out not to be public, that is a finding to raise, not something to work around inside the test.